The comments on the two lookup queries, the existing-store check on InvGroup and the workstation check on CompanyLocation, misdescribe how their clauses combine. They say every clause is joined with OR, so a match on company code alone would count as found. That is not how the query works, and anyone reading the comments would misjudge which rows can be confirmed. Each comment should state which clauses the OR joins and which stay required, and keep its note about the first match being the one confirmed.

Both queries follow the same pattern. They add three clauses and then call AddOperator(EntityBooleanOp.Or). The InvGroup query adds CompanyCode, DisplayName and InvGroupId. The CompanyLocation query adds CompanyCode, then LocationId equal to the store number, then LocationId equal to the workstation number. The comments above each call say the OR spans all three clauses. As I understand the EntityQuery API, AddOperator combines only the two most recently added clauses, and the earlier clause stays ANDed with that result. That is probably also why the code notes "Make sure to add the OR operator": without it, all three clauses would be ANDed. So the real filter is company code AND (display name OR group id), and for locations it is company code AND (id equals store number OR id equals workstation number). I should confirm that reading of AddOperator against the library before writing it down.

The fix is to rewrite only the comments. The query behaviour itself is not in question here, so the code stays as it is. I keep the existing observations that the first match returned is the one confirmed and that, in the location case, that row may be a store rather than the workstation. Those remain true under the corrected reading, because either LocationId clause can still match.

No other code depends on comment text. If this is ever pinned by a test, it should check that a row with the right company code but neither a matching display name nor a matching group id is not returned. It should also check that a row from a different company with a matching display name or id is not returned either.